The gradient stop collections behind the delta bar brushes are named GradientStopSet1 and GradientStopSet2. The names don't say which brush each one backs, so matching them to the positive and negative delta bar brushes is error-prone. They should be named after their purpose, with no change in behaviour.

Today GradientStopSet1 holds the stops built from DeltaBarPositiveStartBrush and DeltaBarPositiveEndBrush and feeds DeltaBarPositiveBrushDx. GradientStopSet2 does the same for the negative pair and DeltaBarNegativeBrushDx. The comment above the fields warns that a stop collection must not be disposed while a brush made from it is still in use, so knowing which collection backs which brush matters when touching resource creation or DisposeResources. The numbered names hide that. GradientStopSet3 through GradientStopSet5 keep the same opaque scheme, and I am leaving them for now because their uses are not in the places I am editing.

I am renaming the two fields to DeltaBarPositiveGradientStops and DeltaBarNegativeGradientStops, mirroring the brush names. The rename has to reach every use: the declarations, the creation code that builds the collections and brushes, and DisposeResources, where both are disposed and nulled. The order of creation and disposal stays as it is. Behaviour should be identical, so a compile and a quick render check of both bar colours is enough.